The test classes' doc comments and region titles still carry job tags such as "J4" and "J5". They also cite CommonHelper by numbered parts like "CommonHelper.9, .10". Those labels mean nothing to anyone reading the tests now. The numbered references no longer match how the CommonHelper partial class is split into files. I'd like the comments to describe plainly what each test and row set covers, with no job tags. Where a comment points into CommonHelper, it should name the actual partial file, so a reader can find the code under test.

In TreeTests, the class summary says it covers "the table classes (J4)" and "the service-area trees of CommonHelper (J5)". The regions that seed rows start with "J4 rows:" or "J5 rows:". The summaries of AutoTypeTreeListsTypesServiceAreasAndShops and ServerPartTreeListsProvincesRegionTypesAreasAndShops start with "J4:" and "J5:". The summary of ServerPartTreesApplyAreaAndProvinceFiltersTogether cites "CommonHelper.9, .10". None of these labels says anything about the tests. The numbered CommonHelper reference also forces a reader to guess which partial file is meant.

The fix is in the comments only. I remove the J-prefixes and keep the descriptive text. The region titles become "Rows: …", which keeps the key ranges that matter when reading the data: B+41 … B+44, B+51 … B+54, B+56 … B+59, and the provinces B+1 and B+2. For the CommonHelper reference, I considered dropping the citation. I prefer naming the partial files instead, CommonHelper.ServerPartTree.cs and .BusinessTree.cs, because that keeps the pointer to the code under test and makes it usable. I keep the ".X.cs" shorthand for the second file, matching how the other test classes list several CommonHelper parts. I still need to check that the file I map to 9 is really the server-part tree and the one I map to 10 is really the business tree, so the two aren't swapped.

The same tags appear across other test classes, and they change together with this one. AppPushTests drops J8, ArchiveTests drops J16, and AuthorityTests drops J9 and maps .6/.7/.8 to ImagesLotteryAndAuthority.cs, PendingItems.cs and ToDoCountsAndPosts.cs. ModuleTests drops J10–J12 and maps .13/.14 to ModulePermission.cs. I'll also search the remaining test files for any leftover "J<n>" or numbered "CommonHelper.<n>" references so the cleanup is consistent.

Nothing about behaviour changes. Test names, setup, the B-based key scheme and the Dispose cleanup stay untouched, so no new test is needed. The existing suite should still compile and pass unchanged. That only confirms the code was left alone; it doesn't check the new wording, so I'll reread the edited summaries myself.